In the Hyper-V guest info collector, the code that walks virtual disk parent chains is hard to read. The local variable that holds the virtual hard disk settings fetched over WMI is named as if it were VSS data. This invites confusion with the VSS metadata that the class also handles. Also, the opening log call in DetectVirtualDisksWhichAreUsed sits on the same line as the method's opening brace. Tidy both up with no change in behaviour.

The method that resolves each disk's parent declares a Msvm_VirtualHardDiskSettingData local called vssSettings. It fills it from Msvm_ImageManagementService's GetVirtualHardDiskSettingData for vdPath, then reads ParentPath to record the dependency in vdDependencies. If WMI throws, the variable stays null and the parent becomes an empty string, which ends the chain. The name suggests VSS, but the object has nothing to do with VSS. In a class built on VSS metadata that is misleading. Renaming it to vhdSettings matches the type and the WMI call. Every use is inside this one block: the declaration, the assignment in the try, and the null check that feeds parentPath. So the rename touches only those three places, and nothing outside the block can see the variable.

Separately, in DetectVirtualDisksWhichAreUsed the EventLog.AlternateLog debug call shares a line with the opening brace. I put it on its own line so it matches the usual brace layout. Neither edit changes control flow, the log text, the null fallback or the loop guard that skips paths already in vdDependencies. So no new test is needed. Any existing tests of parent-chain resolution, including the case where WMI fails, should pass unchanged. A build is enough to confirm no reference to the old name is left.